Shortcut-key authorization failures report freemium-limit, missing-author-role and missing-author-seat problems with codes that differ from the other authorization paths. Clients need one consistent set of codes for these conditions, whichever path rejected the request, so they can show the right upgrade or seat prompt.

Today ShortcutKeyAuthorizationErrorUtils checks the failed requirements in a fixed order. Any freemium requirement (overage, future overage, convert) maps to FreemiumExceedsLimits. The sub-instance author role requirement maps to NoAuthor. The seat-assigned requirement maps to NoAuthorSeat. Anything else maps to None. The organization utils, the filesystem utils and the AuthorizeShortcutKey filter are being moved to CloudPlusRequired, CloudAuthorRoleRequired and CloudAuthorSeatRequired. If this mapping keeps its old names, the same situation reaches the client as two different codes.

I swap only the returned values and keep the priority order, so freemium still wins over role and role over seat, and other failures still give None. The AuthorizeShortcutKey filter seems to check seat before role, which probably deserves a separate look. Tests should check each requirement type alone and mixed failures, to confirm both the new codes and the precedence.